The helpers that turn a cell offset (Above, Below, Left, Right) into row and column steps return decimal, even though the steps are only ever -1, 0 or 1. Every caller writing text next to a comment or named cell has to cast the result back to int before adding it to the row or column. The "process every matching element" calls also pass a bare Int32.MaxValue with no name saying what it means. Please make the offset steps plain whole numbers and make the "no limit" intent obvious at the call sites, without changing which cells or elements are affected.

Right now OffsetToRowValue and OffsetToColumnValue are declared to return decimal, and their summary even says callers cast the result to int before adding it. There are three call sites that do this: the comment-based write, the named-cell write, and the loop over all comments that writes text and then deletes each comment. Each one computes something like commentCell.Row + (int)OffsetToRowValue(cellOffset) before indexing worksheet.Cells. The values are only -1, 0 or 1, so decimal adds nothing except casts that clutter the calls and could hide a real mistake if someone later returned a fractional value.

I will change both helpers to return int and remove the casts at all three call sites. The switch bodies stay as they are. Only the declared return type changes, and the literal values convert implicitly. I will also update the doc comment so it no longer mentions a cast. I am not widening this into a rework of the row and column arithmetic. The sums and the worksheet.Cells indexing stay as they are, so the target cell for every offset stays the same. That includes the case the existing comment describes, where Above on row 1 addresses row 0. I am not changing that here.

The second issue is DoForEveryElement. The remove-element path and the text-box setter both pass Int32.MaxValue as the limit, and that number really means "no limit". I am switching both calls to the named AllElements value so that intent is explicit. I need to confirm that AllElements is defined in this class with exactly the same value as Int32.MaxValue. Otherwise the number of matched elements could quietly change. That matters most for the remove path, because it logs when more than one element is removed. I also want to check for any other call to these helpers, or any other use of Int32.MaxValue as the same sentinel, that should be changed to match. Nothing else should have relied on the decimal return type, since the helpers are private, but it is worth a quick search.

A test should check that each CellOffset maps to the expected row and column step. It should also check that writing by comment, by named cell and across all comments lands on the same cells as before for each direction. Finally, it should confirm that setting text boxes by name and removing elements still touch every matching element and not a limited subset.